After logging in, the main screen has no tabs at all, so users cannot reach their profile, settings, subscriptions, fee, contact or legal pages, and they cannot log out. The main screen needs an account tab that leads to these screens. Logging out should happen only after the user confirms it.

MainViewModel currently builds Pages as an empty List<INavigationAware>. That leaves the main screen without any children, and the account screens have no way in. I want the account tab to exist as its own view model, AccountProfileViewModel. It will hold the commands that open each account screen and the logout command, which asks for confirmation first. MainViewModel should take it through constructor injection and seed Pages with it. I prefer that to creating it inline with new, because its logout command dependency then comes from the container. The container registrations probably need checking so both view models resolve.

Because the main page now shows its current tab, the Android test must wait for the current page's parent to be MainView. It can no longer expect MainView to be the current page itself. The core test should pin down several things. Pages contains just the account view model, and MainView's single child is AccountProfileView. Settings and Legals open and close back to MainView. Cancelling the logout prompt leaves the user signed in.